The text-detail balloon only takes a list of row records, so callers holding plain key/value pairs must convert them first and then set the auto-height option in a separate call. I want a single call that shows key/value rows and chooses auto-height at the same time.

Right now the balloon's SetText accepts only a List of TextRecord, and it copies the rows, so later changes to the caller's list or records don't reach it. FormBalloonTaskDetail is switching its base to BalloonForms.FormBalloonTextDetail. Callers like that probably build their details as key/value strings, so each one would have to map pairs to TextRecord and also set AutoHeight beforehand. I'll add an overload taking a List of KeyValuePair of string and string plus a bool autoHeight. It assigns AutoHeight first and then forwards to the existing SetText through ConvertAll. That keeps the copy, cache and layout logic in one place instead of duplicating it.

The order matters: AutoHeight must be set before the rows are applied, in case the existing SetText sizes the window from it. A test should pin that the converted rows keep their order and key/value pairing, and that the height behaviour follows the flag. Call sites in the task-detail form still need checking after the base-class switch.